The constraints tab in the attraction card shows raw rows with no type name and no removal date, so users can't tell what a constraint is or whether it has been lifted. The list should show the date, the constraint type and the date of the current removal.

Right now the constraints tab is filled from AttractionConstraintDataModel through ShowList with no columns configured, so the grid just shows the simple properties of AttractionConstraint. The type name sits on the CarConstraintType navigation, and the removal is only reachable through the AttractionConstraintRemoval collection. A grid column can't bind to "the latest removal", so that logic currently lives only in the static GetCurrentRemoval helper. I'm moving that into a CurrentRemoval property on AttractionConstraint, meaning the highest-Id removal or null, and having GetCurrentRemoval delegate to it. The tab then binds columns for ConstraintDate, "CarConstraintType.Name" and "CurrentRemoval.RemovalDate".

The columns only work if AttractionConstraintDAO.Get loads each constraint together with its type and removals, which I probably need to check. My test registers an attraction, adds a "Запрет" constraint with two removals, reads it back through a fresh UnitOfWork, and asserts the type name and the later removal date (2024-04-01).